This byte buffer type is littered with redundant casts, such as casting `mLength` to int where it already is one, and casting the 0xFF literal to int. They add noise and suggest type mismatches that don't exist. Remove them without changing behaviour.

In the grow path, `Array.Copy` receives `(int)mLength`. In the hex dump, the mask is written `((int)0xFF & this.mBytes[i])`. Both casts are no-ops. The loop in the hex dump compares an int `i` against `this.mLength`, and `newLength` sizes a new byte array, so `mLength` is probably already an int; I'll confirm that at its declaration before dropping the cast. The literal 0xFF is already an int in C#, and `&` with a byte promotes the byte to int anyway. The result stays in 0..255 and still feeds `AppendIntInHex` unchanged.

I'm removing the casts rather than wrapping them in helpers, since the goal is only readability. The other files in this cleanup get the same treatment. Existing tests for growth-by-copy and hex output should keep passing. A byte of 0xFF must still print as "ff"-style output, not a sign-extended value, because byte is unsigned.